The leaderboard ranking can crash or sort erratically. When two entries with equal scores are both the current player's record, or both lack a name, the sort comparer treats them inconsistently. Removing the current-play entry at the end of the list then reads past its bounds. Ranking should sort deterministically and never throw.

The sort comparer in LeaderBoardRanking breaks score ties (iX == iY) by checking "now_play_data" and then a null "mem_name". If x has the key, it returns -1 without looking at y. So when both entries have the key, compare(x,y) and compare(y,x) both return -1. The same happens when both names are null. That breaks the comparer contract. List.Sort can then throw an "IComparer.Compare() method returns inconsistent results" error or produce a bad order. The fix is to return 0 when both sides share the condition and keep -1 otherwise, which keeps the existing priority order.

Later, the cleanup loop removes the "now_play_data" entry with RemoveAt(i) and immediately reads leaderBoardList[i]. If that entry was the last element, the read is out of range. I stop the loop when i reaches Count after the removal. Tests should cover equal-score pairs where both entries have the key, both names are null, and the current entry is in the last position.